Two queries on the UsedDriver table misbehave. The bulk update sends a statement that still contains its raw placeholder, so it never runs properly. GetByWhereBondStatus never matches on the requested column, so it always reports "not found". Both should work as intended.

The update method builds the text "update [UsedDriver] set {0}" and passes it straight to Execute. The strWhere argument is defaulted but never put into the statement, so the database gets a literal "{0}" and the call fails or changes nothing. Running the text through string.Format with strWhere fills the placeholder. What callers actually pass as strWhere, and whether the " 1=1 " default makes sense in a set clause, still needs a look.

In GetByWhereBondStatus the column name is sent as the bound parameter @0. That makes the database compare two values instead of a column with a value, so the row is found only when the two strings happen to be equal, and the method returns true whenever they differ. A column name cannot be a parameter, so I put field into the SQL text and renumber content and id to @0 and @1. This works only if callers pass real column names, so I want to check every caller. A test should show a matching row makes the method return false and a non-matching one makes it return true.